In the copy-design grid, grouping references by action puts rows in the wrong groups. References kept unchanged from the source do not show up under Reuse. References the user has chosen to replace do not show up under Replace, and the Edit group does not reliably leave them out. The computed Action, Destination, To Replace and Replace With columns are also not treated as client-computed values, so they may not be filled in. The groups need to match the reference statuses the copy-design model actually sets, and those four columns need to show their values.

The method that maps a reference and an action tag to a grid entity decides group membership from `cdRef.Status`. For the Reuse tag it accepts only `StatusEnum.Valid` with an unedited child. For the Edit tag it excludes `ReplaceCandidate`. For the Replace tag it accepts only `ReplaceOrKeepCandidate`, and returns a `ReplacedDefinitionEntity` built from `OriginalChild` and `Child`. The comment above the Edit test says the two groups deliberately test two different candidate statuses. That reflects a status model where "may be replaced" and "replaced" were separate states. The model this control now works with probably marks references as `Original` or `Replace`, so the old tests either never match or match the wrong rows.

The fix is to test the statuses the model sets. Reuse takes `Original` references whose child is not edited. Replace takes `Replace` references. Edit excludes `Replace` rather than the old candidate status, so the Edit and Replace groups now key on the same status. A replaced reference whose child also counts as edited therefore appears only under Replace and not under Edit as well. I'm keeping the other conditions as they are: the `IsEdited()` check on Reuse, and the `IsEdited() && !IsAutoCopied()` check on Edit. I'm not adding a mapping layer from new statuses to old ones, because that would only hide the mismatch.

The action-group columns are built with `SetDoNotCache(true)`, because renames and destination changes alter their values between fetches. They are also marked with `ERetrievalAlgorithm.Other`. The extension code that links definitions to the derived class copies retrieval algorithms stage by stage. It currently copies only PreGet, PreGetLocal and PostGet, so a column marked Other never gets a value supplied. I'll mark the four columns (action, destination, to-replace, replace-with) as `ClientComputed`, which says what they are. In the extension I'll loop over every value of `ERetrievalAlgorithm` rather than listing three. That way `ClientComputed`, and any stage added later, gets copied, and this kind of mismatch doesn't come back. Caching stays off for all four columns.

Several things change alongside this. The value-filling code takes a model read lock around its loop; this model probably has no such lock, since its changes are made on the caller's thread. The status image IDs in the result column need the names this image set uses. The column-settings helpers and the context menus for the views are needed as well. I should also check other callers that compare against `Valid`, `ReplaceCandidate` or `ReplaceOrKeepCandidate`, and reword the Edit comment so it no longer describes two separate statuses.

Tests should check that an unedited `Original` reference yields a `DefinitionEntity` for Reuse and nothing once its child is edited. A `Replace` reference should yield a `ReplacedDefinitionEntity` pairing `OriginalChild` with `Child` under Replace, and should be absent from Edit even when edited. An edited, non-auto-copied reference with any other status should land in Edit. Separately, the four computed columns should report `ClientComputed` with caching off, and the extension should copy that algorithm onto the derived definitions so the columns get values.